The messenger's tests do not use the program the way a user does. The fixture writes its own settings file and builds the main window itself. The tests log in and connect by calling methods directly, fill the exchange list in code, write a symbol file by hand and call the send routine without clicking anything. A broken menu, button, list event or settings screen would go unnoticed. The tests should start the program with the settings it ships, open screens from the menu and click or pick as a user does. They should cover watch messages for equity, futures, options and commodity instruments.

Today the fixture does three things before any test runs. It overwrites MessengerSettings.xml with a short XML string of its own. It copies only Exchanges.xml and ErrorCodes.txt from the shipped Config folder. It creates a shared MdiMain that the tests use. The message tests then call LoginToOms and ConnectMessengerServer themselves, build a frmadminMessage with new, and call its SendMessage method directly. The watch test goes further. It writes a symbol_list_nse_1.csv with a header line and one row, fills m_ConnSettingsReader.exchanges with "NSE" and calls FillExchanges and SetSymbolList. None of these paths is the one a user takes. The exchange test also sets the ticked exchanges in code and assigns SelectedItem, which I expect does not raise the event the screen reacts to.

I want the fixture to copy all three shipped files, MessengerSettings.xml included, the same way, so the settings under test are the ones the program carries. I also want the shared Main removed. Each test should create its own MdiMain and run it through the existing Start helper, which answers the login input boxes as Program.Main's Load asks for them. Dispose then stops disposing a window it no longer owns, and each test closes its own window in a finally block.

I'll add small helpers. Ctl finds a control by name. Send types into textResearchMessage and clicks btnSend through Boxes. Traders subscribes to SERVER.RESPONSE. Pick sets a combo's SelectedItem and then invokes the protected OnSelectionChangeCommitted by reflection. That last step matters because setting the item in code does not raise SelectionChangeCommitted, and a real click does. Without it the dependent lists would never refill. Screens are opened with InScreen on the mnuMessage and mnuSettings menu items.

The first test merges the empty-message case and the send case. An empty send should give "Please enter the message". A send of text with a trailing "\r\n" should give "Message insert successfully" and then an empty text box. The traders should receive the text with no line break. I'm dropping the direct MESSENGER_SELECTMESSAGE report query. It used internal DTO calls rather than the user's path, and the insert-success box the user sees probably reflects the OMS insert. That lets the OMSMessagingAPI.Messages and Report usings go.

The second test replaces both the old watch test and the exchange test. It deletes any symbol_list_* files first, so the download from the symbol-download stub is actually exercised. It starts once and ticks chkNSEFAO and chkMCX in GeneralSettings under ndrExchanges, then saves and expects "Settings saved successfully.". Ticked exchanges only count from the next start, so it exits through mnuExit and starts a fresh MdiMain. In the message screen it sends four watch messages. The first is NSE with BUY ticked. The second is an NSEFO future, which has no strike or call/put. The third switches the instrument type to OPTIDX to get an option. The fourth is MCX after picking CRUDEOIL instead of the default first symbol.

The assertions pin down the whole box sequence. They also pin the four published texts with the "ROBIN says: " prefix stripped, checking the login id, the venue and the scrip code of the picked instrument. The expected codes are RELIANCE, 35001, 42001 and 222, which come from the stub's lists. An empty BUY/SELL field shows as a single space between the bars. Each receive waits up to ten seconds. I still need to check that the shipped settings point at the local stubs and that the stub lists contain exactly these rows.